Importing accounts from Excel breaks in three ways. A saved default currency that names no existing currency raises an error instead of falling back to the first currency. A sheet with a non-numeric debit should stop the import with an error and list none of its rows. On devices whose dates are not slash-separated, such as German, dates should be read exactly as elsewhere. The import tests should cover all three.

When the saved default currency matches no currency, GetData currently finds a null DefaultCurrency and ends in an error alert with CurrencyId unchanged. The fallback to the first currency and saving it applies only when nothing is saved. The Excel reader turns each first cell's DateTimeValue into text with "yyyy/MM/dd" under the current culture. In de-DE the "/" becomes the local date separator, so IsDateTime probably rejects real dates and the rows count as header rows. I am fixing the reader and the voucher due date to format with the invariant culture. I am not rewriting IsDateTime to accept local separators, because the format string already assumes slashes. A failed read now returns null, like the empty-file and wrong-extension paths, instead of an empty list. That lets the caller stop the import and show the error rather than list whatever was gathered before the failure.

The existing import test is where I pin this down. Setting Settings.DefCurrency to "EUR" before importing has to work without an error. A second workbook with a good row and then a debit of "ten" must raise the "Error" alert, and its good row "fine" must not appear. The original file is then run again inside InRegion("de-DE"). It must give the same single row, 2024/03/01 with 00777, and the same (4,1) Date Error. That shows the culture no longer changes what is accepted.